Clicking one party category button and then another leaves both looking selected. The radio menu is supposed to keep exactly one choice. The menu needs to learn when a child button is chosen, so it can clear the previous selection and keep a single category highlighted.

The radio menu's Awake collects its IRadioButton children, and OnButtonSelected unselects the previous button before selecting the new one. Nothing actually calls OnButtonSelected when a user clicks, though. PartyCategoryButton isn't even an IRadioButton, and on click it only plays its sound, fires onCategoryClick and calls SetSelected on itself. Each button therefore marks itself selected and never deselects the others. My fix is to inject a RadioMenuSignal into the menu and subscribe OnButtonSelected to it. I'll subscribe in AddListeners and unsubscribe in RemoveListeners, calling the base versions so the GameView wiring stays intact. On the button side, PartyCategoryButton implements IRadioButton and dispatches itself on its injected selection signal right after SetSelected. A shared signal keeps the button decoupled from its parent, which I prefer to walking up the hierarchy to find the menu.

One edge case needs a look. The signal is probably bound as a single instance, so two menus on screen would both receive every dispatch. I'll check that OnButtonSelected copes with a button that isn't in its own list. A test should place two buttons under an inactive menu, activate it, click the first and then the second. It should then assert that the second is selected, the first isn't, and no exception is logged.